The flashcard viewer has three input bugs. During loading, the "Loading card # i of N" text never shows, because every card loads before anything is drawn. A sideways flick made while a slide is still animating starts a second movement, and the row ends between cards. The exit gesture fires on every state change of the gesture, not just once when it is recognized. All three should behave properly so the app looks responsive and stays consistent.

Start runs the whole card-loading loop in one frame. It sets Preloader_Progress to "Loading card # i of totalCards" on each pass, but no frame is rendered between passes, so only the final state is ever visible. I'll turn Start into an IEnumerator coroutine and yield null after each progress update, so each card gets its own frame. Anything that ran the scene for a single frame and expected loading to be complete has to run more frames. That includes the console driver, which probably needs to keep stepping until the preloader disappears, and the test setup, which needs enough frames to cover every card. The frame count is my guess from the deck size.

MoveCards checks only stillLoading. The tap handlers already wait for movementTick to reach zero, but a flick goes through MoveCards directly and starts a new slide on top of one that is running. I'll add a movementTick <= 0 check there as well and update the field's doc comment to say so. I'm not queuing the request: dropping it matches what the taps do. GoExit currently calls ExitMe for any GestureStateChangeEventArgs, so I'll limit it to Gesture.GestureState.Recognized. A test should tap Next, run a few frames, flick, and then check that the counter and the FlipCards x position end on an exact card.